The HIA adjustment code compares two-position adjustments (autocoil, telecoil, ATR and similar enabled/disabled switches) against a different enum for almost every adjustment, even though they all mean the same thing: one position is off and the other is on. This makes the logic harder to read and review, and it is easy to pick the wrong enum when one adjustment checks another's position. All of these checks should use one shared off/on vocabulary, and the behaviour of every adjustment must stay exactly as it is now.

In the autocoil adjustment, the position-change handling compares `e.NewPosition` with `HIAAutocoilEnabled.Value.Enabled`. When autocoil is being switched on, it runs the check that stops autocoil in the 4am memory. When autocoil is being switched off, it reads the `ATREnabled` adjustment and turns off the telephone switch parameters only if that adjustment is missing or its position equals `HIAATREnabled.Value.Disabled`. It then enables or disables EnableMT from the same autocoil comparison. The dependents update builds `isTelecoilOrAutocoilEnabled` from the autocoil position and, when it exists, from the `TelecoilEnabled` position compared with `HIATelecoilEnabled.Value.Enabled`. So one adjustment mixes three enums that all encode an off/on switch.

I'll replace these comparisons with the shared `OnOff` type: `OnOff.On` for the autocoil and telecoil checks and `OnOff.Off` for the ATR check. Other adjustments are moving to `OnOff` the same way, replacing `Positions`, `Enums_EnDisable`, `E2EPhoneStreamingMicGainType.Off` and `TieGSoftAndGAvgTogetherEnabled` in their position checks. Using one type across files is the point of the change. A private alias inside each adjustment would keep the mixing.

This only works if the numbers match. Before switching, I need to confirm that `HIAAutocoilEnabled.Value.Enabled`, `HIATelecoilEnabled.Value.Enabled` and `HIAATREnabled.Value.Disabled` have the same integer values as `OnOff.On` and `OnOff.Off`, and that each adjustment's taper really is ordered off then on. If any of them is reversed, this becomes a silent behaviour change. The `e.NewPosition == 0` check that resets EnableMT already uses a literal, and I'm leaving it as it is. Once nothing references the old per-adjustment enums, they may become dead, but I should check for other users before deleting any of them.

Tests should fix the behaviour at both positions. Setting autocoil to on must still run the 4am-memory check. Setting it off must turn the telephone switch off when ATREnabled is absent or off, and must leave the switch alone when ATR is on. EnableMT must follow the autocoil state. `isTelecoilOrAutocoilEnabled` must be true when only telecoil is on, and must fall back to autocoil and the stream environment when `TelecoilEnabled` is missing.